The WireBender code is hard to read in places because of poor names. The ribbon-aware named-element lookup uses a single-letter parameter `k`, a throwaway `tmp`, and a plural `tabs` for a single tab. Elsewhere there are misspellings such as `UpdateDispayName`, `frequensy`, `foundedComPorts` and `EnableAllMotor`. I want clear, correctly spelled names throughout, plus removal of small leftovers like a redundant cast, an unused using and misindented braces. Nothing should change at runtime, so the ribbon controls must still bind exactly as they do today.

The hook saves the original `BindingScope.GetNamedElements` in `_defaultElementLookup` and then replaces it with a lambda. The lambda collects the default result, finds a ribbon with `LookForRibbon`, and appends the named elements from every group of every tab through `AppendRibbonNamedItem`. The logic is fine, but the names obscure it. The lambda and `LookForRibbon` both take `k`. The ContentControl check stores into `tmp`. The outer loop variable over `ribbon.Tabs` is called `tabs` even though it holds one tab. I'll rename these to `element`, `contentControl` and `tab`. The other files get the same kind of pass: typo fixes, `_cycleSwatch` becomes `_cycleStopwatch`, and `controler` becomes `motor`.

I want this to be purely cosmetic. I'm not restructuring the lookup or extracting anything. I keep calling `_defaultElementLookup` inside the lambda, because calling `BindingScope.GetNamedElements` there would recurse forever, as the existing comment warns. I'll also drop the `(DependencyObject)group` cast, since a ribbon group is probably already a DependencyObject. The build will tell me if that assumption is wrong. One risk with the new lambda parameter name `element` is a clash with a local of the same name in the enclosing method, so I need to check that scope. Renaming the public parameter `frequensy` to `frequency` in `CreateAcceleratedMoveCommand` would break any caller that uses named arguments, so those call sites still need a look.

Since behaviour must not change, a test should pin down the current results. Named controls inside ribbon groups should appear alongside the default named elements. A ContentControl whose Content is a DependencyObject should be searched only through that content. Finding no ribbon should return just the default list. A compile of the whole solution covers the renamed private methods and fields.